The store wrapper still lives under the OpenFeint.Store namespace, and the main game class sits in a Game namespace of its own, so it has to be written Game.Game everywhere. Both are leftovers. They make call sites noisy, and they tie code that has nothing to do with OpenFeint to that name. The wanted outcome is that both types are reached by their plain names, with no leftover namespace imports or fully qualified references, and with no change to how skin selection, purchase buttons, scoring or player setup behave.

Today SkinHandler imports OpenFeint.Store and still spells out OpenFeint.Store.BRAVAFENStoreWrapper.OwnsProduct at each call. That happens in the save path for the selected rocket and suit, and in the suit and rocket scroll refreshes that toggle PurchaseButtonSuit and PurchaseButtonRocket. LocalPlayer has the same kind of clutter around the game class. It writes Game.Game.InitAllSingletons, Game.Game.player, poolPos, grid, timer, BonusTime, Seed and Instance. I am taking both types out of their namespaces and putting them in the global namespace. After that, the imports and the qualified prefixes are no longer needed.

I could leave the using directives in place and only shorten the call sites. That would leave dead imports pointing at namespaces that no longer exist, which fails to compile. So the imports go in every file that has them: SkinHandler, LocalPlayer, and the other files that import OpenFeint.Store. There is one trap with Game. Once it is a global class, any leftover Game.Game, and any leftover "using Game;", breaks the build. Something else that already uses Game as an identifier could also become ambiguous. I still need to search the whole project for OpenFeint.Store and Game.Game, including scenes or reflection that name types by their full name, and I need to look at the files where the types themselves are declared.

This is a rename and nothing more. The conditions stay exactly as written. Ids under 100 pass without an ownership check when saving. The purchase buttons show only for ids above 100 that are not owned. The pool death still triggers 30 units below poolPos. I will not touch any of that logic here. For verification, a clean compile is the main check. After that, a smoke test should confirm that a selected free skin persists, that an unowned paid skin shows its purchase button, and that dying still records the score, and the seed when the score is a new highscore.